The fixed-assets undo-last-operation logic no longer builds, because the journal factory's API has moved on. The undo path needs to compile again and keep posting its reversing journal, so that users can still undo their last fixed-asset operation.

The undo logic builds its reversing journal through _fixedAssetsJournalFactory.CreateFixedAssetsJournal. It passes the company, the posting date and a named argument postingTextLogic: null, then adds the entries and posts the journal. The factory's optional parameter is now called description, so the named argument fails to bind. That call is the fix: it should pass description: null, which keeps the behaviour of supplying no text. I'm not switching to a positional argument, because the named form keeps the intent clear if the parameters are ever reordered. The file also imports WorkBook.FinanceAdministration.Logic.FixedAssets.Command, and no part of the build holds that namespace any more, so I'm commenting that using out rather than leaving a dead reference.

Nearby fixed-assets files need the same kind of cleanup. There are stale usings to comment out, an explicit generic argument on PatchObjectAsync, and renamed RefType and RefSubType members in capitalization. Those are probably worth a look together. A test should check that undoing an operation still posts a journal with the expected entries and no description.